Geocoding results get wrong or failing latitude and longitude on machines whose regional settings use a comma as the decimal separator. Coordinates from the Google response should parse to the same values whatever the current culture is, so results stay correct for users everywhere.

Right now the constructor reads `result["geometry"]["location"]["lat"]` and `["lng"]`, turns each token into a string with plain `ToString()`, and parses that string with `CultureInfo.InvariantCulture`. The two steps use different cultures. The JSON value is probably held as a float `JValue`, and its parameterless `ToString()` formats with the current culture. Under a culture such as German, 52.37 becomes "52,37". The invariant parse then reads the comma as a group separator and gives a wrong number, or it throws. On an invariant or English machine nothing goes wrong, which is why this is easy to miss.

My fix is to cast each token to `JValue` and format it with `ToString(CultureInfo.InvariantCulture)`, so both formatting and parsing use the invariant culture. Reading the value directly as a double would also work. I'm keeping the parse so the change stays small and matches the existing code. The cast throws if the token is not a value, but a missing location already failed before this, so I don't see a new failure mode. A test should set the current culture to one that uses a decimal comma, such as de-DE, build a result with fractional coordinates, and check that `Latitude` and `Longitude` come out exactly right.